The cloud script hard-codes bare screen-to-world scale numbers (0.004385965f and 114f) that other game objects probably rely on too. These values should live in one shared, named place so the scaling stays consistent and can be adjusted once, with gameplay behaving exactly as it does now.

In `JKCloud.Start`, the screen-to-world conversion uses literals. `Screen.width` is multiplied by 0.004385965f when computing `limitFlying` and the `min` bound for `xWhenCoinMustBeShow`. The speed is divided by 100f and then by 114f. The literals carry no meaning at the call site. If another script uses the same factors, changing one copy would quietly desync cloud motion from everything else. The same cleanup is happening elsewhere, for example `JKOrange` now reads a notification name and its dead Y threshold from `Constants`. So I am moving these factors into `Constants` as well, as `SCALE_FOR_OBJECTS` for the screen-width multiplier and `SCALE_FOR_COORDS` for the speed divisor.

The key constraint is exact equivalence. `SCALE_FOR_OBJECTS` must be 0.004385965f and `SCALE_FOR_COORDS` must be 114f. Otherwise the cloud's speed and the coin reveal range shift, though its start position does not, because `limitFlying` is overwritten from `cloudPosition` before it is used. I am leaving the `/ 100f` and `/ 2.8f` as they are. Other places still using these literals probably need the same treatment, and that needs a look. A test should check that, for a given screen width and starting speed, `speed`, `limitFlying` and the range for `xWhenCoinMustBeShow` match the values produced before.